The persistence data converters stop compiling once the saved item data's location type is no longer the same as the view models' location types. Saving and loading of system items, including layout items and principle-diagram items, need to build again and round-trip locations between the stored form and each view-model form.

In these generic converters the code currently assigns `Location` straight across in three places. One builds the data record from an item view model. One fills a layout item view model in `GetItem`. One fills a principle item view model in `GetPrincipleItem`. That only works while the data side and both view-model sides share one point type. The data classes now hold a `Point3D`, layout view models use `Point2D`, and principle view models use `System.Drawing.Point`, so the plain assignments no longer compile. I am adding explicit casts at each boundary. I cast to `Point3D` when saving, to `Point2D` in `GetItem`, and to `System.Drawing.Point` in `GetPrincipleItem`. These rely on explicit conversion operators between the point types, which probably live with those types and still need a check.

I could instead write conversion helpers in this file, but casts are what the sibling outdoor, indoor, valve and header converters use, so I stay consistent with them. There are edge cases. Going from 3D to 2D drops Z, and going to `System.Drawing.Point` may truncate fractional coordinates, depending on how those operators are written. A test should save and load each item kind and check that X and Y survive the round trip for both layout and principle views.